The guide layer's dark background and NPC dialogue can end up under windows or screens that are shown after the layer is first put on the stage, such as the arena. A running guide then can't be seen or touched. The layer should always stay on top of the screen and every window, including ones shown later.

Today the GuideLayer constructor names the component, hides it and sizes it to GRoot, but it leaves sortingOrder alone. The layer sits wherever it was added on the stage. The GlobalController doc says as much: it lies over what was there when it was first asked for in a scene. Anything added to GRoot afterwards stacks above it, like the arena opened after guides 101 and 102 finish. That is how guide 201 gets buried.

I'd rather not re-add or raise the layer every time a window opens, which would mean hooking every show path. Setting sortingOrder to int.MaxValue in the constructor keeps it topmost, assuming nothing else asks for that value. That probably needs a check across windows and popups. I'll update both doc comments. The arena test should let the guides end by touches so the layer stays on the stage, then assert the layer is GRoot's last child after Arena().